When the grid holds more than one "Record" group row, removing a customer entry breaks. Collecting the group rows fails, or the wrong group's counter is lowered and the wrong group row can be deleted. Each removal should update only the one group whose date range contains the customer's date. Two related problems should be fixed too. After the side panel is closed, the form still reports it as open. The search that matches a row against a date key should pick the first matching row, not the last one. Grouped views must stay consistent after edits.

When an entry is removed, the code walks `tempTable` and gathers every row whose `item_id` is "Record" into `dkDic`, keyed by that `item_id` string and holding the row's `item_warnenddate`. Every group row has the same `item_id`, so the second group row makes `Dictionary.Add` throw on a duplicate key. With a single group the code works only by accident. There is a second fault. Once a matching date range is found, the inner loop compares `pair.Key` against each row's `item_id` string, so any "Record" row matches. The backward loop therefore hits whichever group row comes last, not the group that actually matched, and that row's counter is decremented or the row is removed.

The clean fix is to key the dictionary on the `DataRow` itself. Each group then gets its own entry, and the inner test becomes a reference comparison against `tempTable.Rows[i]`, which can only hit the row that produced the matching date. I considered keying on the row index instead. That breaks once a row is removed during the same pass, while a row reference survives that. I'm keeping the outer enumerator and the date-window test (on or after the start of the group's day, before the first day of the following month) unchanged. Only the key type and the comparison change. Deleting a row from `tempTable` while enumerating `dkDic` is fine, because the dictionary is a separate collection.

In the earlier loop that compares `dateKey` with `item_id`, I'm switching from a backward walk to a forward one, so the first matching row is the one acted on. I can't see whether the loop body breaks on a match, so I still need to check that the first hit is really the row wanted. When the table user-control box is cleared and slid off to `pBodyRight.Width`, `IsOpen` is never reset. Anything that checks `IsOpen` later probably believes the panel is still showing. I'll set it to false there.

Tests should cover a grid with two or more "Record" groups in different months. Removing an entry must not throw. It must decrement only the group whose window contains the date, and it must remove that group row when the count reaches zero while leaving the others alone. A date on the month boundary should land in the right group. After closing the panel, `IsOpen` should read false.